The fill palette dialog only gives back a plain solid brush of the chosen colour. If I pick a non-solid fill from the palette, such as a gradient, and press OK, it comes back flattened to one colour. The dialog should return the fill actually selected in the palette, so that rich fills survive a round trip. The colour-only dialog should keep returning a plain colour.

Right now `ColourPaletteDialog.Pick` returns a nullable `Color`: `cPicker.SelectedColour` on OK, null otherwise. `FillPaletteDialog.ShowDialog` wraps that colour in a new `SolidColorBrush`, so whatever brush the palette had selected is lost. That happens even when the user just chose a gradient swatch and pressed OK. The cause is that `Pick` exposes only the picker's colour and never looks at `palette.SelectedFill`.

I'll make `Pick` return a `Brush`. On OK I compare the picker's colour with `FillPaletteControl.ColourOf(palette.SelectedFill)`. If they match, the user hasn't moved the picker away from the swatch, so I return the palette's `SelectedFill` unchanged. If they differ, the picker was adjusted, and a solid brush of that colour is the honest answer. Cancel or close still gives null.

Simply always returning `SelectedFill` would be wrong, because it would drop picker edits. A colour tweak that happens to land on the swatch's own colour keeps the swatch's brush, which I accept.

Both callers then change. `FillPaletteDialog.ShowDialog` just coalesces the result with `fill`. `ColourPaletteDialog.ShowDialog` converts the brush back through `ColourOf` and falls back to `colour`. Its public signature stays unchanged.

Tests should pin down three cases: a selected gradient returned as the same instance on OK, an adjusted picker colour returning a solid brush, and Cancel returning the original fill or colour.